The CSV definition grid misbehaves when the viewer runs on Mono. The data-type dropdown does not open on the stored value, picking a different type does not commit, and the cell shows the raw number instead of its display name, such as 年月日. The search-key and detail-display checkboxes do not show as checked after a saved definition is loaded. Users need to edit and reload definitions on Mono and see the same values they saved. The tests should check these behaviours directly.

The current tests check the definition grid only loosely. After a definition is loaded, they convert the SearchKey and DetailDisp columns with Convert.ToBoolean before comparing. That hides whether the cells hold real booleans or strings such as "True". On Mono a string "True" does not render as a check, so the tests can pass while the screen is wrong. Nothing in them edits the DType combo column either. The combo-editing bugs on Mono therefore go untested: the editing combo not starting on the cell's value, a selection that fails to convert back to a value, and the cell showing the integer instead of the display text.

On the form side, SearchKey and DetailDisp get a ValueType of typeof(bool), so the loaded values should come through as booleans. I am tightening those two assertions to compare the column contents against object arrays of true and false with no conversion. That way the test proves the cells hold booleans.

For DType, the form gains EditingControlShowing, DataError and CellFormatting handlers. The test needs to cover the paths they serve. Starting an edit on a cell whose value is 1 must not change that value, which checks that preselecting the matching item is harmless. Editing row 2, setting the editing ComboBox's SelectedIndex to 2 and calling EndEdit must leave the integer 2 in the cell. That works either through normal conversion or through the DataError fallback, which writes the selected row's Value and then cancels the edit. Finally, FormattedValue must be "年月日", which checks that the display name is shown and not the number. I cast EditingControl to ComboBox, which probably holds on both runtimes. The assertions use boxed ints, matching the existing DType column check.